In the bill report, a user can click the Amount column header to sort the bills, then highlight one and press Edit. After such a sort, Edit may open and change a different bill from the one highlighted, so the wrong invoice gets marked as edited and the intended one stays untouched. Edit should always act on the bill the user has selected, however the list has been sorted. This matters because an edit comes with a recorded reason and changes the bill's status, and a mix-up silently corrupts the shop's records.

By default the bill list puts the newest bill first. Edit probably finds its bill from the selected row's position in the list the form loaded, not from the row's own data, such as its bound item or its InvoiceNo cell. A header sort reorders only the grid's rows, so the position then points at a different bill. The customer list's edit icon and the barcode grid's current row carry the same risk after a sort, so I want checks on those grids too. Whatever the form does now, the rule is that the clicked or current row decides which record is acted on.

I could turn off sorting on the Amount column, but users want to sort, so I keep sorting and make the selection follow it. The test has to make the sort actually change the order. I sell rice at 210.00 and backdate that bill to yesterday, then sell sugar at 262.50 today, so the sugar bill is listed first. Sorting Amount ascending moves it to the second row.

Some details can make the test pass for the wrong reason. The two bills span two days, so I set dtFrom to yesterday and filter on the customer before searching. I wait until lblSummary has text so the first page from Load cannot replace the search results later. Then I wait until the grid has exactly two rows and the older invoice is among them. After sorting, I set the current cell by looking up the newer invoice number, not by a fixed row index. I supply "Sugar weighed again" in the reason dialog and let the billing screen save, recording any failure. I wait until the billing form closes, then read both bills from the repository. The test should pin down that the sugar bill is "Edited" and the rice bill is still "Paid", with no failure reported.